After playing far enough to unlock all four tray operators and then choosing Play Again, the restarted game still shows multiply and divide in the tray. A restart should return fully to stage 1, with only plus and minus placed in their starting positions.

The restart routine in Script_PlayPage already resets the timer, cummulativeLevel, currentLevel, the level label and the character. It leaves the operator tray alone, though. Whatever layout the last level reached stays in place: operator3 and operator4 remain active, and operator1 and operator2 keep their spread-out positions. Start sets up the two-operator layout, so the fix is for restart to bring back that same state. I will move operator1 to operator2StartingPosition and operator2 to operator3StartingPosition, then deactivate operator3 and operator4. Reloading the scene would also work, but it would throw away the other state restart keeps on purpose, such as what has been unlocked.

The existing test only cheats one level, so it never reaches the four-operator layout. I'll cheat 10 to land on LEVEL 11, which probably puts all four operators out, and then tap PlayAgain. After that the test should assert that OperatorMultiply and OperatorDivide are absent, and that OperatorPlus and OperatorMinus sit at x -60 and 60.